In IOStick, the field that holds a copy of the raw drag delta for the on-screen debug readout is called `deltaRaw2`. The name looks like a duplicate of `deltaRaw` and does not say what it is for. It should get a clear name that marks it as debug-only state, with no change in behaviour.

Today IOStick keeps a private `deltaRaw2` field next to `maxMagnitude`, `hold` and `analogSens`. It is written only when `debug` is true, by copying the local `deltaRaw`, and it is read only in the GUI method that draws the "deltaRaw : " text field. The trailing "2" suggests a second delta used in the stick math, so a reader could mistake it for real input state. A name like `debugDeltaRaw` makes clear that it is a snapshot for the debug overlay.

Another option would be to drop the field and show `deltaRaw` directly. That does not work, because `deltaRaw` is a local in the update path and the GUI method runs separately, so a field is needed to carry the value between them. The rename touches the declaration, the assignment inside `if (debug)`, and the read in the debug GUI. It is private, so probably nothing else refers to it, though a project-wide search is still worth doing. No test is needed beyond checking that it compiles and the debug label still shows the delta.